The tree-building classes that turn the BioShock INI text into a TreeNode hierarchy are hard to read because the names say little. The field for the root "BioShock" node is called myTreeNodes, though it is a single node. The group node that make_data creates and returns is called clsname, which suggests a class name rather than a grouping. I want these renamed consistently in this parser and its sibling parsers so they read the same, and so people can follow the tree structure. Behaviour, output and the public GetTreeNode accessor must stay exactly as they are.

Right now this parser holds a private field myTreeNodes, initialised as a TreeNode labelled "BioShock" and returned by GetTreeNode. make_data adds one child under the tree passed by ref, stores it in a local clsname, hangs one node per INI section off it, and returns it. The caller then passes that node to move_nodes to pull the listed sections into "ジントニック２" and "プラスミド２" groups. Both names mislead. myTreeNodes is one node, the root. clsname holds the intermediate grouping node ("その他" here, "クエスト" and "マニュアル" in a sibling parser), not a class name.

I'll rename the field to rootNode and the local to group, both in make_data and at the call site where its return value is caught. Using group at the call site too makes it obvious that make_data's result is the node move_nodes reorganises. The same renames go into the sibling parsers that copy this pattern, so all the files agree. In those files I'm also replacing throwaway names like tmp1/tmp2, idxs/strs/sphs, repstr and roop_rary with intstrs, orgstrs, speakers and mark. This file has no such locals in the parts I'm touching. A purely mechanical rename means no change of structure, and that fits the goal. Folding make_data and move_nodes into a shared helper would be tempting, but it would change structure and belongs in its own change.

The risk is a missed reference. myTreeNodes is private, so the compiler will catch any stale use inside each class. GetTreeNode keeps its name, so callers are unaffected. The "BioShock" label and the group names don't change. A regression check should build the tree from a sample file and confirm the node hierarchy, node Tags and both text dictionaries are identical to before.